The category button rows overflow their panels. After working out how many main-category buttons fit the panel height, and how many sub-category buttons fit the panel width, each button is stretched to the full share without leaving room for the spacing. The last button gets clipped. Buttons plus gaps should fit inside the panel.

In InitTouchScreenForClsBig, _bigClsNum is computed as plClsBig.Height divided by the button height plus _spaceLen. The spacing is counted when deciding how many buttons fit. The height is then reset to plClsBig.Height / _bigClsNum, and that step drops the spacing. With 400 high and 45+5, that gives 8 buttons of 50, and with the gaps added the stack runs past 400. The comment describes exactly that result. The sub-category width in plClsSmall has the same flaw with _mySmallClsButtonSize.Width.

The fix is to subtract _spaceLen from each stretched size, so that size plus gap equals the per-slot share. The comment example then becomes 8 buttons of 45. I keep the count formula as it is. The `> 0` guard still protects the division. Integer division can leave a few spare pixels, which is fine. Placement probably steps by size plus _spaceLen, and that still needs a look. The sibling FrmMain has the identical formula and gets the same fix. A test should pin 400 high with 45+5 to 8 buttons of 45, and the equivalent width case.